The Convert File and Convert Folder commands in the File menu can be clicked before the snippet converter they depend on is ready, so nothing useful can happen. They should be unavailable until that converter exists. Also, after a file or folder conversion ends, the status bar stays on its job text instead of returning to normal.

Right now the form inserts convertFileMenuItem and convertFolderMenuItem at the top of the File menu, and both are always enabled. Both commands rely on ConversionJob.ConvertCode, the chain that converts a file's text. That chain is probably set up later, after the form is built, so checking once at setup time would be too early. I'll refresh the Enabled state in the menu's DropDownOpening handler instead. That way the check runs every time the user opens the menu, and I don't need a callback from wherever ConvertCode gets set. A short comment should explain what the commands wait for.

Separately, ShowJobResult reports a failure, a cancellation, or the written output, but it never puts the status bar back. I'll call _SetStatusBarDefaultTextAndStyle at the start of that method so every ending resets it, including failures. A test should check that both items are disabled while ConvertCode is null and enabled once it is set. It should also check that the status bar returns to its default after a failed, cancelled, and completed job.